Several modeler tests carry casts the compiler no longer needs, such as casting null to IModule inside the import test's tuple or casting DomainModel before reading Entities. They add noise and suggest a type mismatch that isn't there. The tests should read plainly while checking exactly the same behaviour.

In the import test, the add delegate is declared as a Func returning Utility.Result<(string, IModule)>, and its lambda returns (name, (IModule)null). The cast only gives the null element a type, but the declared return type already supplies the target for the tuple literal. So writing (name, null) should probably compile to the same value: a tuple whose IModule slot is null, wrapped the same way as before. I keep the explicit Func declaration rather than switching to var, because that declaration is what gives the null its type. Without it the literal has no type to infer, and the reflective call to ImportModule needs a delegate of exactly this signature.

The same cleanup applies in the other tests, where ((DomainModel)module.DomainModel).Entities becomes module.DomainModel.Entities. That only compiles if the declared type of DomainModel exposes Entities, which probably holds and is worth a quick check. Nothing new needs testing. The existing assertions on Single and Empty stay as they are, and these tests still compiling and passing is the check that nothing changed.